When a level is finished and the player continues to the next one, the level they just left stays visible in any world other than the first. The reported move count for a level is also one lower than the moves actually made. Both should be correct.

GetCurrentLevelMoves currently returns instaceObjectHandler.Count - 1, so it is one below the recorded moves and gives -1 when the list is empty. The move count should simply be the number of recorded moves. Returning Count gives 0 for an empty list and the true count otherwise. Anything that reads this value, such as best-move or star scoring, will now see one more than before. The thresholds those consumers use still need a look so that ratings do not shift unexpectedly.

In the advance-to-next-level path, both branches hide levels[currentLoadedLevel] with no world offset. Outside world 0 that points at a different object from the one the other methods use. So the real current level is never deactivated, and an unrelated one is. I will use the same offset those methods use. In the first branch that is currentLoadedLevel + 50 * currentWorld. In the second branch it is the same index plus 50 * (currentWorld - 4). That has to match exactly how loading indexes the later worlds, and I still need to confirm this. A test should check that after advancing, the object for the finished level in each world is inactive, and that the move count equals the number of recorded moves.